Several test classes each keep their own copy of the command-joining helper and of the level 1-1 finishing sequence. These copies differ in switch order and in the final wait. They should share one definition, so the tests stay consistent and a change only has to be made once.

MenuTests has a private Steps that flattens strings and string arrays into one command list. ProgressTests has a narrower Then(first, rest) that does the same job for one array plus strings. GameplayTests builds its At lists by hand with AddRange. Two copies of the level 1-1 finish also exist. GameplayTests' Finish11 flips the six switches and ends with "wait 4". ProgressTests' FinishLevel1_1 uses a different switch order and ends with "wait 6". I'll move Steps and a single FinishLevel1_1 onto GameRun as public statics, which the test files can pull in with using static Tests.GameRun. I'll keep the switch order from Finish11 and its "wait 4", since 4 s already covers the 3.5 s before the level-complete screen. GameplayTests takes Take(6) of the sequence for just the switches, so the first six entries must stay the switch triggers.

Then I'll delete the local copies and switch Then callers to Steps. At can pass an empty array when start is false and use Steps(then) for the trailing parts. Steps casts anything that isn't a string[] to string, so a wrong argument type will fail at runtime rather than compile time. I still need to check whether ProgressTests' remaining callers relied on the longer wait. The existing finish-level and time-attack tests should keep passing unchanged with the shared sequence.